A freshly registered account that asks for its idol setup right after FirstConnect, before joining the lobby, does not get a usable answer. It should get a default setup listing its idol types, because clients can legitimately ask for it at that point.

Today the GetIdolSetup handler always looks up the DEFAULT setup with IdolSetupEntity.Find(sender, DEFAULT) and ignores whatever setupType the client sent. It then reads Type() and GetIdolTypes() from the result. For a brand-new account that has only done RegisterAccount and FirstConnect, no setup row probably exists yet, since it seems to be created later, around lobby entry. Find then likely returns nothing and the handler fails. The fix is to use FindOrCreate for the same DEFAULT type, so the setup is created the first time it is needed. I prefer that over creating it at FirstConnect or forcing a lobby join first, because the handler itself is where the gap shows.

I still need to check that FindOrCreate builds the same default idol types that the lobby path would create, so the two paths don't disagree.

The test should register a new account, call FirstConnect, skip the lobby, and assert that GetIdolSetup returns five idolTypes. It should use a per-port username so it doesn't collide with other tests.